The StoriesTests comment for adding a story when the app has no DefaultStories group does not say when that new group becomes visible. A reader may expect it listed right away. The comment should explain that the group's class appears only after the app's next build.

The test sends an AddStoryMessage for Button with no style key, then waits for two "UpdateFile" messages and for the tool to receive something. It also asserts a single ServerAddStoryRequestMessage. The comment explains that the dev server creates the group's two files in the stories folder, and that the designer resends them as file updates and gives the tools the stories anew. It does not say why the new DefaultStories group is absent from what the tools receive. The reason is that nothing compiles C# in this setup, so the class only exists once the app is built again.

Only the comment changes. I add a sentence saying the group's class arrives with the app's next build, after which it is listed the same way SampleStories is earlier in the test. No assertions or waits change, because the test already expects the stories without the new group.